When a player moves to a new phone, the data kept on the device is gone, but the cloud save is still there. Today the lobby probably does not bring back rubies and earned stars from that cloud save, so the player loses progress they paid for or earned. Starting on a device with only the cloud save should restore the ruby count and star count. The daily attendance popup should also still appear on the install day's second lobby, without any hand-set date state.

The lobby test covers a first run: it grants 77 rubies through DoIncome, saves a score of 3 stars on stage 1, marks stage 1 as last played, and restarts. The ruby and star counts survive a restart when the device data is present. I want the same counts to come back when every file in the data folder except cloudsave.txt is deleted, which is what a new phone looks like. I place the ruby income after SaveScore and SaveLast in the test. My guess is that the cloud snapshot is written when currency changes, so the grant has to come last if the snapshot is to hold the stars. I still need to check that against the save code.

On startup, when the local data is missing and a cloud save exists, the lobby should read the cloud save back into DataManager so that GetRubyCount and TextStarCount show what was saved. The restore has to leave the normal path alone when local data exists, so the ordinary restart still gives 77 and 3. A store that is only partly empty needs thought too. The restore probably also sets the CloudDataRestoreDate and attendance state.

The daily attendance test used to write "old" into AttendDate and delete CloudDataRestoreDate and DateAttendAdsReward before its second start. That suggests the restore or attendance logic used to hide the popup on the install day. I want a plain second lobby on the install day to show DailyPopup with Day1 active and Day2 inactive, and I want the test to pin that down without forging prefs.